Two gaps in order handling. First, an order saved without a cargo carrier stays without one, even when its store has a default carrier set. That leaves the order blank for carrier-based checks such as the desi audit. Second, deleting an order does not hand its share of that day's ad spend back to the store's remaining orders. The spend disappears from the books, and the ad record's distributed total goes stale.

The order save hook already loads the store row (`m`) so it can compute `kargolama_son` from `kargolama_suresi_saat`. Filling `kargo_firmasi` from `m?["varsayilan_kargo"]` at that point costs nothing. I only fill it when the field is empty, so a carrier given explicitly (say "aras") stays as it is. If the store has no default, the field stays null, which is the same as today. Doing this in the hook means every save path gets it, not only the UI. The end-to-end test probably then expects every seeded order to carry a carrier.

Today `SiparisSilOnce` only collects the order's products and deletes its stock movements. Whatever ad spend was allocated to it is simply lost. I plan to call `ReklamDagit` for the order's store and `siparis_tarihi`, passing the order's id so that distribution probably skips the row being deleted. I only do this when `toplam_reklam` is non-zero, which avoids extra work for orders with no ad share. Edge case: once the last order of the day is deleted, the ad record's `dagitilan` should fall to 0. A test should cover this with two orders of 100 and 300 splitting 100 of spend as 25 and 75. After the first order is deleted, the survivor holds 100 and `dagitilan` is 100. After the second is deleted, `dagitilan` is 0.